The first inn's store now offers a pet, the hound, beside the bandage and the iron plating. Nothing exercises the pet end to end. That means buying it, equipping it on the coach's pet slot, renaming it through the name dialog, cancelling a rename, and having the name survive a save and a continue. The existing stagecoach start test also still expects the old store listing, so it needs updating. I want a start test for pet renaming that reuses the stagecoach flow rather than copying it, so both tests stay in step.

Today StageCoachPlayer runs a fixed script with a private m_step counter. At the inn's store it lists the valid items, records them with the gold, and double-clicks the one whose definition id is the literal "iron_plating". Once the stagecoach screen is open, it double-clicks the inventory item with that same literal id so it goes to the coach's slot. Because the store now also sells the hound, the expected line in the existing test has to become "store sells bandage, iron_plating, hound; gold 2". That is the only change to its expectations; the iron plating is still what it buys.

For the pet test I want to subclass the player instead of duplicating the buy-and-equip steps. The only thing that varies is which item gets bought and equipped, so I am adding a protected virtual Upgrade property. It defaults to "iron_plating", and both lookups use it. The subclass overrides it with "hound". The subclass also has to pick up its own script where the base leaves off, so m_step becomes protected. That lets it defer to the base for the early steps and switch on the counter afterwards. I prefer this to a constructor parameter or a second copy of the player because the click sequence stays in one place.

There are some edge cases. The hound is free, so the gold stays at 2 after buying it. Equipping a pet asks for confirmation, which the iron plating does not, and the subclass has to handle that itself. A continue run has to skip the store script entirely. The new test should pin down the pet's slot and default name, the dialog's title, the confirmed rename showing in the tooltip, a cancel leaving the name unchanged, and the name found after continuing from the save.